In the Glab user manager, the lookup methods still use leftover or generic local names. GetGlabUserByCodeAsync and GetGlabUserByUserNameAsync store their result in a variable called customEntity, which says nothing about what it holds. GetGlabUserByUserIdAsync assigns to a temporary only to return it on the next line. This is a small readability cleanup that matches similar tidying in the doctor and main price list managers. Lookup behaviour, return types and error messages must not change.

Three read methods on this manager need tidying. GetGlabUserByCodeAsync and GetGlabUserByUserNameAsync each call GlabUserRepository.FirstOrDefaultAsync with a case-insensitive, trimmed comparison. They hold the result in customEntity, return Result.Fail with "Glab User code does not exist" or "Glab User username does not exist" when it is null, and otherwise return Result.Ok. The name customEntity is unclear here and suggests a different entity type, so I rename it to glabUser. Only the local name changes: the predicates, the cancellation token and the failure messages stay exactly as they are.

GetGlabUserByUserIdAsync awaits FirstOrDefaultAsync into glabUser and returns it on the next line, relying on the implicit conversion to Result<GlabUserEntity>. I return the awaited expression directly instead. The conversion stays the same, so a null entity still goes through whatever implicit conversion the result library applies. I am only inlining it, not adding a null check like the sibling methods have. Adding one would change behaviour for callers, and that belongs in a separate, deliberate change. The doctor manager gets the same treatment in GetDoctorByUserIdAsync, and DoctorManager's insert path and MainPriceListManager's GetAsync also drop their temporaries.

No public signature changes, so callers need no updates. Existing tests should keep passing as they are. Useful checks are that the code and username lookups still match regardless of case and surrounding whitespace. They should also still return the same failure messages on a miss. The user-id lookup should return the same result as before for both a found user and a missing one.